Recordset state checks across the forms compare `State` against a bare `0` to mean "closed". The magic number hides intent and ties callers to a numeric value. Every open/close guard should be written against the named closed state so the meaning is explicit and consistent.

In this form, three guards decide whether to close a recordset before reopening it: `mdlDados.rscmdGrupoEmpresa`, `mdlDados.rscmdGrupoProdutos`, and the local `rscmd` when `SSTab1.SelectedIndex <= 3`. Each one tests `State != 0`. The same pattern appears in the other forms, with `== 0` guarding on-demand `Open()` and `!= 0` guarding `Close()`. The comments there have to explain that 0 means closed, which shows the literal isn't self-describing.

I'll compare against `clsBanco.clsBanco.adStateEnum.adStateClosed` everywhere instead of keeping 0. That makes the intent readable and matches what the other forms are switching to. I also need to confirm that `adStateClosed` really equals 0 in `clsBanco`, and check whether `State` already returns the enum or an int; if it returns an int, the comparison may need a cast. Behaviour should stay identical, so a test only needs to confirm that reopening a tab still closes an open recordset and that a closed one is left alone.